On the login menu, the nickname text leaves its rejection colour in the wrong cases. Typing any accented vowel switches it to the normal colour even when the field is already full or the text is not showing the rejection colour. It should change back only when a valid letter, digit or accented vowel is accepted.

In MenuLoginControl's character validation, the colour-reset condition mixes && and || without grouping the character checks. Because && binds tighter, it reads as (colour is mTextContentNicknameColor2 and length below 11 and IsLetterOrDigit) or IsVowelWithAccent. So any accented vowel sets mTextContentNickname.color to mTextContentNicknameColor1 regardless of the current colour or the length limit of 11. That includes a twelfth character that the returnValue expression rejects. The intent is clearly the same shape as returnValue: the color and length guards must apply to both character tests.

The fix is to parenthesise the two character tests together. I am not adding the '¬' case to the colour check, because returnValue accepts that character but the colour logic never treated it as letter-like. MenuArcadeRecordControl has the identical expression and needs the same grouping. Tests should check that an accented vowel typed at length 11, or while the text is already showing Color1, leaves the colour unchanged. They should also check that an accented vowel under the limit still resets Color2 to Color1.